Holding a PTZ aux button in a bound video pane does not keep the camera's aux output on for the duration of the press as intended. Pressing the button should switch the output on, and releasing it should switch it off.

In the loop over video panes, once I find the pane whose SDKIndex matches and whose SiteID is not empty, I call connMgr.SetPTZAuxSetting with the SDK index, CamIndex + 1, the aux index, and a boolean that is currently true on MouseDown. The comment claims that argument means "on". The symptom suggests the last parameter actually means the button was released, so the output ends up inverted: a press sends the off state and a release sends the on state. That needs confirming against the SetPTZAuxSetting signature and what it does with the flag before I rely on it.

I'd rather pass mouseAction == MouseUp here than flip the meaning inside SetPTZAuxSetting, because other callers probably depend on its current meaning. I'll also rewrite the comment so it describes the parameter correctly. If mouseAction can be anything other than MouseDown or MouseUp, it now counts as "not released", and that should be checked. A test should confirm that MouseDown passes false, MouseUp passes true, and unbound panes are skipped.